The DnDMaker layout wizard does not build against the current EvdaRenStudio GUI API. Several files still use old enum member names for GUI alignment and window flags, and some use old namespaces. The wizard and the other tools need to compile again, with the same layout behaviour as before.

In the layout wizard, selecting a gadget puts the properties panel on it. It then sizes the "prop_panel" gadget to m_propertiesPanel.ActualHeight, using eGUIAlignmentMode.ALIGNMENT_STATIC_PIXELS. That member no longer exists. The height calculation elsewhere now counts only eGUIAlignmentMode.PIXEL values, so the fixed-pixel mode here should be PIXEL too. That keeps the panel height in the same units that ActualHeight is summed in. The file also imports DnDMaker.Layout and DnDMaker.LayoutWizard.Gadgets. Those usings are probably stale, and dropping them avoids errors about unresolved namespaces.

The same renaming has to happen across the module: old YoYoStudio namespaces and YoYoPath, old window flag names, eLog.ERROR, and alignment modes such as Static, PIXELS, ScreenToPixels and alignPercent. The module also has to refer to LayoutWizard.LayoutWizard by its full name, because the class now shares its name with its namespace. Replacing alignModeLeft with PIXEL for Left offsets is a judgement call that still needs a look. The main check is that everything builds. If there is a test, it should confirm the properties panel height matches the summed pixel heights and margins.